When an error response body is valid JSON but its root is not an object, or its "detail.message" is not a string, the error-detail parser throws instead of returning null. Callers should get the plain "HTTP <code>" fallback for these shapes rather than an unhandled exception.

The helper in SelfHealingClient parses the error body with JsonDocument.Parse and relies on catching JsonException to return null for anything it can't interpret. Two valid-JSON shapes slip past that. If the root is an array or a scalar, root.TryGetProperty throws InvalidOperationException. If detail is an object whose "message" is a number, object or similar, m.GetString() throws the same way. The existing comments already admit that neither case is caught.

I could widen the catch to include InvalidOperationException. I'd rather check ValueKind up front: require an object root before calling TryGetProperty, and a string-kind message before calling GetString. That keeps the catch narrow, and it makes the intent plain that odd shapes mean no detail. A JSON null message then yields null instead of relying on GetString's behaviour. The string-detail case is unaffected. Tests should cover an array root, a numeric root, detail.message as a number, and detail.message as an object, each returning null. They should also confirm that a normal string message and a plain string detail still come through.